If the saved recipes file can't be read or parsed (corrupt, hand-edited badly, or partly written), the hub silently starts with an empty list. The next save then overwrites the file, and every recipe the user had is lost for good. A save after a failed load should keep the old file's contents recoverable. Normal saves should behave as they do now.

Today `HubRecipeStore.Load` wraps the read and deserialize in a try, and any exception just resets `Recipes` to an empty list. The comment even says the next `Save` overwrites the file. `Save` creates the directory and writes the serialized list straight over `Path`. So one parse error plus any later save, such as adding a single recipe, destroys the old content. I don't want `Load` to throw or to refuse saving, because the user should still be able to work. Instead I'll record in `Load` that the load failed, clearing the flag at the start of each `Load`. Then `Save`, when that flag is set and the file still exists, copies it to `Path + ".bak"` with overwrite on before writing, and clears the flag so later saves don't replace the backup again.

There are some edge cases. A file holding JSON null isn't a failure, so no backup is made. A missing file isn't one either, since `File.Exists` guards the read. The nameless or stepless filtering isn't a failure. If the copy itself throws, the existing catch turns it into a `HubActionException`. That happens before the write, so the original file stays untouched. I'll also update the comment in `Load`. Tests should check that a corrupt file yields an empty list, and that the first save produces a `.bak` matching the corrupt bytes. A second save should leave that `.bak` alone, and a clean load plus save should create no `.bak`.